Our sender tests point a web service URL setting at local port 8091 in two places. One helper does it for "no service listening" runs and another for runs where a local listener counts requests. Each writes its own URL (one under a "/pruebas/" path, one at the root) and restores the settings its own way, and the test service's setting key is typed out as a string literal several times. I want one shared way to redirect any named URL setting to that port and restore it afterwards, so the two kinds of test cannot drift apart. No test's expected result should change.

Today `SinServicioDePruebas` takes only a `Func<int>` and always overwrites `eFactura_App_WebServicePruebas_FactWSFront` with a port-8091 URL under a `/pruebas/` path, then runs the send inside a try. `Peticiones` starts a local listener, writes `http://localhost:8091/FactWSFront.asmx` into whatever setting name it is given, runs `envio()`, and in its finally calls `Properties.Settings.Default.Reload()` and closes the listener. So the same override, run and restore sequence exists twice, with two different URLs. The key for the test service appears literally in `SinServicioDePruebas` and twice in the test that checks the serie-less invoice.

The comment on `SinServicioDePruebas` states the constraint that matters: the sender has to be built inside the callback, because its proxy reads the URL setting when it is constructed. Both helpers depend on that, which is why they take a delegate and do not accept an already-built sender. It makes sense to have one helper that owns the override, keeps that ordering guarantee, and restores the settings.

My plan is to generalise `SinServicioDePruebas` so it takes the setting name along with the delegate. It will write the root-path URL on port 8091, the one `Peticiones` already uses, and I'll rename it to describe what it really does: point a setting at port 8091. `Peticiones` will then call it inside its own try, in place of doing the write and the `Reload()` itself, and its finally will only close the listener. I also need to confirm that the existing finally in `SinServicioDePruebas` reloads the settings. It probably does, but now it is the only restore for both paths, so it has to. I'll add a constant for the test-service key and use it everywhere that literal appears. The production key is used only once, so it can stay inline.

Dropping the `/pruebas/` path is deliberate. In the "no service" tests nothing listens on 8091, so the connection fails whatever the path is. In `Peticiones` the URL has to match where the listener is bound, and it already uses the root form. One URL therefore fits both uses, and the doc comment should say so: nothing listens there unless `Peticiones` is listening.

On ordering, `Peticiones` starts listening before the override and closes the listener after the helper has restored the settings. That is fine, because the restore runs whether the send throws or not, and the listener still closes in the outer finally. `Peticiones` currently discards the send's return value and returns its request count. It will discard the helper's return value in the same way. The settings stay process-wide, so running these tests in parallel would still be unsafe, but that is no different from today.

The existing tests should pin down that nothing changes in behaviour. `ProduccionCustomEnviaSinCopiasPorSuPropiaUrl` should still return 1 with the test URL redirected, which proves production does not use the test setting. `SinServicioIntentaCincoVecesYRegistraUnaFila` should still return 0 and log exactly one row with serie "N/A". The serie-less test should still see zero requests on both the test and production URLs for `PruebasCustom`, `ProduccionCustom` and `PruebasMySuite`. If any of these start failing, the most likely cause is a settings restore that no longer happens, because one test's redirect would then leak into the next.